The plug-in tests do not hold up when run on Windows. The load/unload test reads the whole shared log file. It can fail when that file is still open for writing, and it can pass on leftover lines from earlier runs. The self-test report test always expects the mouse trigger and the overall verdict to fail. That is true off Windows, but not on a Windows machine where the hook and TSF profiles work. The suite should give trustworthy results on both kinds of machine.

Right now `LoadCreatesConfigAndUnloadReleasesAll` checks the load and unload messages with `File.ReadAllText(Logger.LogPath)`. That has two weaknesses. First, ReadAllText opens the file allowing only other readers. If the logger, or anything else, still has the log open for writing, the read probably throws a sharing violation on Windows. Second, the log seems to accumulate across runs, so a message written by an earlier run would satisfy the assertion even if this run never logged it.

My fix is to record the log's length before `Initialize`, using 0 when the file does not exist yet. I then read only from that offset onward, through a FileStream opened with `FileShare.ReadWrite` so a live writer does not block the read. Both the "已加载" and "已卸载" checks use the same starting point. I put this in a small private helper.

I am not clearing the log at the start of the test. It is a shared file, and deleting it could interfere with the logger or with other tests. One edge case remains: if the log were rotated or truncated to below the saved offset, the read would come back empty and the test would fail. Failing is the right outcome there.

The self-test report test asserts `mouseTriggerInstalled` and `passed` are false unconditionally. On Windows the hook and TSF profiles may well succeed, so I guard those two assertions with an `OSVersion.Platform != Win32NT` check. I deliberately do not assert true on Windows, because a build machine may lack the input profiles. The other report terms stay asserted everywhere.

This only holds if the tests' data directory really is isolated. The fixture now throws when `PluginPaths.DataDirectory` is not under the test root, which protects the real user log that these reads touch.